The store scene test sets up its menu scene by hand: it stores the starting menu in PlayerPrefs and builds the Game object and a fully equipped main camera inline. Other menu tests need the same setup, and the copies can drift apart. This test should use one shared menu bootstrap so it stays in step with the others.

Right now StoreScenes registers its scenes and then does the menu bootstrap itself. It writes firstMenu to PlayerPrefs under "MenuScene", then calls Engine.Build to make a "Game" object with a Game component and to call BootScene.PersistentControllers. It also creates a camera tagged MainCamera at z = -10, adds Camera, AudioSource, MusicController, WarpController, MenuLevelManager and MenuInputController, and calls BootScene.Fade on it. Only after that comes Engine.RunFor(3f). This block is generic menu setup with nothing store-specific in it, so it probably belongs in the shared helper, MenuHelperScenes.Start.

I'll replace the block with MenuHelperScenes.Start(firstMenu, false) and keep the scene registrations and RunFor as they are. I still need to check what the second argument controls. With false, the helper should do exactly what this block does now: the same PlayerPrefs key, the same component set and the fade. If it adds or leaves out a controller, the store scenes will act differently. A test should check that the main camera exists with the menu controllers and that the scene in PlayerPrefs equals firstMenu.